The script editor's code is full of names that say nothing or mislead. Examples are single letters like `a` and `p`, a `oldName` that actually holds the name chosen in the property dialog, and temporaries that exist only to be returned or passed on. There are also `string.Format` calls that wrap plain literals with no placeholders. This makes the compile-error mapping and the script-creation flow harder to follow than they need to be. The wanted outcome is clearer, descriptive naming and simpler expressions throughout the editor form, with behaviour left exactly as it is today.

In the new-script handler, the dialog from `FormScriptPropertyView.Show(msgType)` copies the edited fields back onto `msgType`, including `Name`. Only after that does the code capture `msgType.Name` into a local called `oldName`. It uses that local later in `SelectedScript` to find the new entry in the refreshed list. The comment beside it already says the name is captured after the dialog. So the value is the new name, and `oldName` actively misleads. I'll call it `scriptName`. Both uses sit in the same method, so the rename is local.

The compile-results loop is the densest part. Each `CompilerError` is bound to `a`, and `a` is then read and mutated across a dozen lines. The code shifts `Line` back by `HeaderLineCount` and adds one, clamps it to 1 at the bottom, and clamps it to `BodyLineCount` at the top. It also pushes the values into the list view subitems and stores the error object in `Tag`. Finally it appends a formatted line to `CompileErrors`. Renaming `a` to `error` makes that sequence readable. It doesn't collide with anything I can see in the method. The arithmetic, the clamp order, the subitem order (number, script name, line, column) and the format string must stay exactly as they are. The double-click handler depends on subitem position and on the `Tag` being the `CompilerError`.

There are a few one-use temporaries. In the endpoint test path, `o` holds `TryAndSerializeResult(result)` only to pass it to `AddMessage`. In `InvokeEndpointScript`, `result` holds the return of `ScriptEngine.ExecuteEndpoint` only to return it. Inlining both is equivalent. The return still sits inside the try, so an exception from `ExecuteEndpoint` still reaches the existing catch. The log-event subscription still happens before the call.

The environment-setup feedback calls pass `string.Format` a literal with no placeholders, so the output equals the literal. I'll pass the strings directly. The text "Add external references: " keeps its trailing colon and space, and "Building Environment" stays unchanged. The order of calls matters and stays the same: feedback, adding the DM.Library reference, feedback, then `AddAllAssembliesInAppDomainAsExternalReferences`. `DeleteAilPackage(Package p)` becomes `package`. Its only use is the `DeletePackage` call, and the parameter is private, so no caller is affected.

I'll apply the same cleanup to the neighbouring editor files. `FormScriptPropertyView.Show` gets `messageType` and `form` instead of `dmt` and `_frmProps`, and `hasError` replaces `_bHasError`. The `ScriptEditorControl` constructor parameter loses its underscore. That needs `this.` for the field assignment, or the parameter would assign to itself. `DisplayScriptType` gets `scriptDefinition` and `scriptLanguage` in place of its underscore-prefixed locals. The import form's `ModifiedMessage(v)` becomes `importedMessage`. The revert button inlines its `deleteForSure` temporary.

Nothing here should change behaviour, so the test is regression rather than new coverage. Creating a new script should still select it by the name entered in the dialog. A compile with an error inside the header should still show line 1. An error past the body should show `BodyLineCount`. The list columns and the `CompileErrors` text should match their current format. Invoking an endpoint should still print the serialized result or reach the catch. The setup feedback messages should read identically.